The command-line tool's XML output is not always well formed. A folder, brand, design or standard name containing characters such as an ampersand (for example "Customers & partners") is written out raw. Numbers may also follow the machine's locale, so a German system could print commas instead of dots. Callers parse this output as XML, so it must parse and use invariant number formatting whatever the data or locale.

The browse output is built by concatenating strings. Names go into the Name elements unescaped, so "Customers & partners" produces a document that no XML parser accepts. My current test only does a substring match on "<Name>Customers</Name>", so it never checks that the output parses. I want the test to parse the output with XElement, after cutting off the final "SUCCESS 0" status line, which is not part of the document. It should then assert that the first Name descendant decodes back to "Customers & partners". That checks escaping through a real parser rather than against one particular escaped spelling. On the code side, every name written out needs escaping, not just the brand folder's.

Some numeric fields, such as a sample's level, are formatted with plain ToString, which follows the current culture. Others already use XmlConvert. To cover locale, I set LC_ALL to de_DE.UTF-8 before running "/m" on Cyan. The tool runs as a child process, so it probably inherits that variable and picks its culture from it. The test asserts that the Spectrum line starts with "0.1937 0.2679 ". I restore the variable in a finally block so a failure doesn't leak the German locale into other tests.